When suppliers are imported from a file through the supplier import form, each new record gets a supplier code that does not follow on from the existing suppliers in the branch. The code is worked out from a different set of records, so imported suppliers can get codes that clash with or jump past the real supplier sequence. Importing several suppliers should give each one the next supplier code for the current branch, one after another, just as entering them by hand would.

In FrmImportSupplier, each grid row is inserted through GetcmdSql2, whose parameters are set by index. The second parameter, the ProviderCustomerCode, comes from Clsmain.MaxRecord6 over ProviderCustomers, filtered on FrmValueCust and BranchID. The FrmValueCust filter is 0 at the moment, yet suppliers are the rows with FrmValueCust = 1. So the code is computed from the wrong group of records, and the supplier sequence is ignored. The fix is to pass 1 for FrmValueCust so the next code comes from the supplier rows in the same branch. I leave the parameter order alone, since the comment warns that the Add calls and the index assignments must stay matched. I assume MaxRecord6 returns the current maximum plus one, and that it reads the table again for each row, so rows inserted earlier in the loop push the later codes up. Both points still need a look.

Edge cases: a branch with no suppliers yet should start from 1. That rests on MaxRecord6 treating an empty set as 0, which matches the ISNULL(MAX(...),0) I plan to use in the test.

The test writes a two-row semicolon-separated file. Its AccID values are 220991 and 220992. It clears any leftover test rows and TreeAccount entries, then records the current highest supplier code for the branch. It opens the form, clicks BtnBrowse, checks that two data rows load, and clicks BtnOkDevice. It then asserts that supplier A gets Last + 1 and supplier B gets Last + 2, which pins down both the correct group and the one-after-another numbering. At the end it cleans up again.